In the color picker's sampling code, the hue sampled from the spline is stored in a variable called max3. That name says nothing about what the value is. Readers have to work out from the surrounding comment that it is the full-hue color being blended toward white. The name should state its role, and behavior must not change.

In UIColorPicker, the method that turns an (x, y) position into a color samples mColorSpline at x and gets back a Vector3. It then lerps each channel of that vector toward 1 by y and clamps the result. The vector is named max3. That is probably a leftover, and it suggests a bound or maximum. The comment above it says the value is really the full hue at y 0. I want to rename it to hueColor so the name agrees with the comment. This is a rename inside one method, so only that declaration and its three channel reads need to change. No callers or fields are involved.

The same cleanup is happening elsewhere: vague numbered locals such as min2/max2, tween1, size2 and cb1 are getting descriptive names. Nothing in the logic changes. The Sample arguments, the Interpolation.Linear targets, the clamping and alpha 1 all stay as they are. Existing tests of the sampled colors should pass as they are. It is worth checking that y 0 still returns the spline hue and y 1 returns white.